The copy constructor of GetOffsetBasedSubsetRequest rebuilds the request from the source's string members. This re-parses the filter and drops any expression the source already holds. A copy should keep the source's parsed state, matching the other request types' copy constructors, while still rejecting a negative offset or limit.

Today the constructor taking IGetOffsetBasedSubsetRequest<TSource> chains to the positional constructor with Offset, Limit, IncludeFields, Filter and Sorting. That sends the filter and sorting back through string handling, so any expression the source carries is discarded and parsed again. The sibling copy constructors (page-based, select, field, filter-sorting) are being moved to pass the whole request to base, so the base probably has a request-taking constructor that keeps expressions. I'll do the same here and call base(request).

Calling base(request) instead of this(...) no longer runs the positional constructor's checks. So I repeat the guards: Guard.IsGreaterThanOrEqualTo on Offset and on Limit, each against 0. Then I assign _offset and _limit directly. Zero must still pass for both and negatives must throw. A test should check this, and that a copied request returns the same filter expression instance as its source.